The Common project no longer builds against the current Obmedor.Core library. The enum members that the settings loader uses as defaults have been renamed, and the old names no longer resolve. Those defaults are the Alarms tab, five-minute auto log-off, five-second poll rate and two decimal places. The loader should compile again and keep the same fallback behaviour for users who have nothing stored. The web service and business code need the same realignment to the library's current names.

LoadSettingsDataInBootstrapper reads each preference from UserSettingsManager by key. Whenever nothing is stored, it falls back to a default enum member, cast to int. Those defaults refer to DefaultTabOption.Alarms, AutoLogOffOption.Five, PollRateOption.Five and DecimalOption.Two. The current option enums spell these members Alarm, FiveMin, FiveSec and TwoPlaces, so these references probably no longer compile. TrimLongNameOption.Middle and the two boolean defaults, false and true, are still valid and stay as they are.

The fix is only to point each fallback at the renamed member. I could add aliases to the enums instead, but that would keep two names for one value, and the rest of the code is moving to the library's vocabulary anyway. Other files make the same move: ResponseCode.OK and NoContent replace RESULT_OK, NO_CONTENT and HttpStatusCode.OK, and UnitTypeSystem.SI and US replace Metric and Imperial. The risk is in stored data. Settings are persisted as ints, so what matters is that each renamed member keeps the numeric value of the old one. I haven't checked that yet and need to confirm it in the enum definitions, or existing user choices could map to a different option. A test should load with an empty settings store and check each BootStrapper property against the expected default. A second test should store raw ints and check that they round-trip to the intended options.